The item groups view model carries stale using directives: a LINQ extensions namespace it no longer needs, and a KeyValuePair alias to the shared core type that is probably unused. These add noise and may trigger unused-using warnings. The file should import only what it uses and still build as before.

This view model imports IxdaLor.ERP.Core.Extensions.GeneralExtentions.LinqExtensions and aliases KeyValuePair to IxdaLor.ERP.Core.Shared.KeyValuePair. It also imports System.Collections.Generic, so the alias is probably there to resolve the name in favour of the shared type over the BCL generic struct. I believe neither directive is still needed here. Several other view models carry the same alias, and I mean to drop it from each file where it turns out to be dead. Where a name clash really exists, such as ManufacturingProcess, PurchaseInvoice or OutputModel, I keep the ambiguity resolved with a targeted alias instead of leaving it to chance.

Before I drop the alias, I need to check that nothing in this file still uses the non-generic KeyValuePair. If something does, removing it would either break the build or quietly bind to System.Collections.Generic. The same check applies to any LINQ-style extension method that only the removed namespace provides. System.Linq stays imported. Behaviour should not change at all, so there is nothing new for a test to pin down beyond a clean build and the existing tests still passing.